Two duel tests each start the same way. They open a two-player game, wait five seconds, take one look at the board, and pick out the line for the first ship that a given player has parked. The code that does this is copied inline into each test, and the player number is the only thing that differs. The duplication makes the tests harder to read. It also means any change to how a parked ship is found has to be made in two places. The lookup should live in one place so the tests stay in step and read more plainly.

Right now, two tests in DuelTests build the same expression. Each calls HostProcess.Run with "click Btn_2P_Game;wait 5;show" and takes the first output from HostProcess.Shows. Each splits that output on newlines and picks the first line that starts with "ship " and ends with "of player N parked". Then each splits that line on spaces. One test uses player 2 and goes on to read fields 1, 4 and 5 to launch the ship and track it. The other uses player 1 and keeps the split line as `parked`. The two copies differ only in the player number, which makes them an obvious candidate for sharing.

I'll add a small static helper on the test class that takes the save path and the player number and returns the split fields. Both call sites become one line. The helper keeps the same behaviour, including that First throws if no parked ship matches. That throw is fine in a test because it fails loudly. I'm not folding the later "show" parsing into the helper. That part filters on a ship id or reads several shows, so it is a different shape, and forcing it into a shared routine would hide what each test is actually checking. The comment in the player-1 test that explains where the parked ship waits goes away, and a comment on the helper replaces it. The player-2 test keeps its own comment, because it also describes the launch.

There's nothing new to test here. The existing tests should keep passing unchanged. Their indices into the returned array must still line up, so the helper has to return the full space-split line, not just parts of it.